Connection lines between designer elements leave each connector point with no visible stub. The route turns right at the element edge instead of first extending outward along the connector's direction. Lines should leave and enter connectors perpendicular to them, so routing looks clean and readable.

Right now the code computes currentDirectionPoint and nextDirectionPoint by adding the connector direction scaled by currentOffset and nextOffset, but both offsets are the integer 0. So each direction point is the same as its position. The comment itself admits that the stub segments in GetConnectionPoints then have no length. That is why the line turns immediately at the element edge. The direction vectors are computed and used, but they have no effect.

I want a real distance here, and DirectionOffset is the obvious value for it, so I'll set both offsets to DirectionOffset. I'll also change the locals to double, because the Point arithmetic is floating point and the offset may not be a whole number. I should check how GetConnectionPoints handles two stubs that overlap when the nodes are close or face each other. I also need to check that direction vectors are unit length, or the stub length will scale with them. A test should assert that each direction point lies exactly DirectionOffset along its direction from its position.